When the shop REST API keeps answering 502 with a non-empty body, a request is retried forever and the export hangs. Likewise, when a product page comes back as an error instead of products, paging starts over from page 1 and can loop endlessly. A persistent 502 should get one retry and then be handled as a normal response. A product page error should end paging and report the error description.

Right now DoRequest<T> checks SendHelperREST.LastStatusCode == 502 when the body is non-blank. It sleeps 1500 ms and calls itself again with no limit, so a gateway that stays down means endless recursion. A 502 with an empty body is already not retried, and I keep that as it is. I want exactly one retry. I could pass an attempt counter through the signature, but DoRequest<T> is called from many places, so an instance flag, retrying502, is less intrusive. I set it before the recursive call and clear it in a finally block. That way an exception can't leave it stuck, and the next independent request can retry again. When the retry also returns 502, it goes to DeserializeResponse<T>, which will probably give default(T) or an error object. If this instance is ever shared across threads, the flag would need another look.

In the product paging, a null products result sets strona = 0. The increment that follows takes it back to page 1, so a page that keeps failing restarts the whole run. Setting stronyCount = 0 probably makes the loop condition fail after this page, and ErrMsg still gets info.error_description. Tests should check that two 502s in a row make exactly two sends. They should check that a 502 followed by a 200 returns the parsed body, and that the flag is cleared afterwards. They should also check that an error page stops paging with ErrMsg set.